On a fresh data directory, the first start now shows the change-log notes, and they sit over the main menu. The shared new-game steps in the test helpers do not close them, so the input test cannot reliably reach a started game. The input test should always use the complete new-game sequence, however long it gets.

KeyGuiAndSetReachTheGame currently passes GameRun.NewGame[0] through [4] one by one, then adds its own key, gui, click and set lines. That works only while NewGame has exactly five entries. I am inserting a step into NewGame that clicks the notes dialog's closeButton. With that step, indexes 0–4 would take the close click but drop the final "run 120", and the game would never be given time to start. The same hand-indexed pattern appears in the achievement, tutorial and save/load tests, so they all need the same fix.

Rather than bumping the indexes by hand, I'll hand the extra lines to GameRun.AfterNewGame. Its comment says it yields the new-game lines followed by the given ones, so later changes to NewGame carry through automatically. NewGameTests is the exception: it closes the notes itself with a look in between, so it should skip only the first two NewGame entries, the opening run and the close click. The assertions here stay as they are: "DateText: 26 Aug 1860", the "$300" money text, and no "Exception" in the output.